The editor scene's Billboard material has no texture, so anything that reads the billboard's main texture or its size finds nothing and fails. The Billboard should carry a blank placeholder texture of a fixed, known size so that code depending on it can be exercised.

The scene builder makes BillboardMaterial with only a name, while other art in the scene is blank placeholders. Billboard code probably reads the material's mainTexture, for example its width and height for layout, or to swap in an ad image. With no texture set, that read comes back null. The new send command in the host, which targets what the native ad plugin sends, makes that path reachable, so the material needs a real texture.

I give it a blank Texture2D of 256 by 128 rather than a square or one-pixel texture. A non-square size means a mix-up between width and height would show up. I also note the size in the header comment so anyone reading the scene knows what to expect. A test should check that the billboard material's mainTexture exists and reports 256 by 128. Whether Billboard code also needs other material properties still needs a look.